The chess-piece attack uses the wrong origin. Its forward spawn point and its dust burst start from the state's own position when they should start from the player. The pieces and dust then appear in the wrong place, away from where the player actually stands. Both should be anchored on the player's current position.

In this state, the setup code computes spawnCenter by linecasting one movementUnit along inputVector from transform.position. The follow-up code emits the dust circle at transform.position too. Everything else in the state already goes through parent: parent.movement, parent.facingDirection. Inside this nested state class, the bare transform is probably not the player's transform. So the linecast, and with it the pieces and the sounds played at spawnCenter, can start from the wrong point. The dust has the same problem.

The fix is to switch both calls to parent.transform.position, which matches how the sibling states reference the player. I'm leaving the perpendicular offset, the delay times and the layer mask as they are. A test should face the player toward a wall closer than movementUnit and confirm that spawnCenter stops short of that wall, measured from the player. It should also confirm that the dust appears at the player's feet. Other states may use a bare transform in the same way and still need a look.